The dongle type enumeration stops at WallControl 10 Basic. It cannot represent HealthSuite Evaluation, HealthSuite, Zentevik HealthSuite, BlueApex, Insight or Master Demo Beta dongles. These dongles need to be recognised and shown with proper names, like the existing types.

Today the enumeration lists the known dongle kinds and ends with WallControlTenBasicDongle, which carries a Description of "WallControl 10 Basic". Nothing identifies the newer HealthSuite, Zentevik, BlueApex, Insight or Master Demo Beta dongles. Code that switches on the dongle type, such as the name lookup that returns localized "GREEN" and "RED" strings, already has a case for DongleType.HealthSuiteEvaluation, which the enumeration does not define. That lookup also still uses DongleType.Green and DongleType.Demo, which probably need to become GreenDongle and RedDongle to match the enumeration's member names.

I append the six members after WallControlTenBasicDongle rather than inserting them among existing ones. That way the underlying values of the current members stay the same, in case anything stores or compares them numerically. I give them XML doc comments but no Description attributes, so any code that reads Description for display still needs checking. The name-lookup switch already has a case for HealthSuiteEvaluation and needs cases for any other new type it lacks, and other switches over this enumeration probably need them too. A test should check that every member, old and new, resolves to a display name and that the existing members keep their values.